On iPhone the game still shows the Android AdMob banner and interstitial IDs, starts Unity Ads with the Android game ID, and sends "rate us" to a Google Play market link. Also, after an interstitial is closed, no further interstitial shows. iOS players should get the Apple IDs and App Store page, and interstitials should keep showing.

In TsAdsManager, setup copies the PS banner, interstitial and Unity IDs plus GooglePackage into the *Loc fields with no platform check, and the rate button always opens "market://details?id=" plus the package. The AP fields and AppleURL are never used, and the level does not configure them yet. InitializeAdmobInterstitial builds and loads one InterstitialAd and never reloads it after it closes. That is probably why a retry after the second interstitial shows nothing. I pick the platform when the *Loc fields are set, overriding with the AP values on IPhonePlayer, rather than branching at every call. Unity Ads gets the same override for gameId. The rate URL picks AppleUrlLoc on iPhone. Hooking OnAdClosed to call InitializeAdmobInterstitial again keeps a fresh ad loaded.

Tests set Application.platform directly, so the shared test setup has to reset it to Android each time. If it doesn't, one iPhone test would leak into the others. One test should pin the iOS banner, interstitial and Unity IDs and the itms-apps URL. Another should check that a retry after the closed interstitial brings the count of interstitial shows to three.